A full-table branch sync (op_Type.ALL) is meant to replace the destination table with every source row. When the source holds more rows than one batch, rows copied in earlier batches are lost, so the destination ends up incomplete. The shared primary-key and identity-column maps should also be usable as soon as the class loads.

The copy loop reads the source in batches of Top 2000 and writes each batch to con_To. The op_Type.ALL clearing step, dbExcutNunQury("delete {Tbl_name}", con_To), sits inside that while (true) loop, so it runs again before every batch. Each batch therefore wipes out the batch before it. The cause is where the delete sits, not how it is written. So I will move it ahead of the loop and make it run once, rather than adding a first-pass flag inside the loop. The delete then happens even when the source returns no rows, which is correct for a full replace.

The static ht and ht_PK Hashtables have no initializer. Any code that reads or fills them before something assigns them would probably hit a null. I will create them in place and note that they are shared across the process: Hashtable allows concurrent reads, but writes need external locking. A test should pin down both points. ht_PK and ht must map T_Unit to Unit_ID and have no identity entry for T_Items. A pull with op_Type.ALL must leave the destination holding exactly the source rows.